The private field in GamePlayInfoUpdate that holds the remaining-count text is named with a misspelling, "remaning_diff_str". That makes the code harder to read and search. It should be spelled correctly, and the on-screen remaining count should behave exactly as it does today.

The field is private and is written in one place: the block that computes objectsToFind minus objects_found and converts the result to a string. That string is then assigned to remaning_diff.text and shadow_remaning_diff.text. Since it is private, renaming it to remaining_diff_str only affects this class, so the rename is just this declaration and those three uses in the block. This fits the naming cleanup happening elsewhere, where vague names like text, obj and gameObject are being replaced.

The UI references remaning_diff and shadow_remaning_diff have the same typo, but I am leaving them alone. They are probably serialized fields wired up in the inspector, and renaming them could break scene or prefab bindings unless they are reattached. Nothing about behavior changes, so the test only needs to confirm that the remaining count still shows the difference, for example 4 when there are 7 to find and 3 found.